The MobileCarController script still depends on the UnityScript/Boo runtime libraries for basic null checks and carries an unused local. This leaves it tied to libraries the project is moving off. The script should compile as plain C#, using ordinary comparisons, and keep the same brake-button press and release behaviour.

In Update, the script reads Input.touchCount into a local `a` that nothing uses. It then checks brakeButton against null through RuntimeServices.EqualityOperator and casts brakeButton.texture to UnityEngine.Object before comparing it with null. These helpers are the only reason the file imports Boo.Lang.Runtime and UnityScript.Lang. The else branch already compares brakeButton with plain `!=`, so the runtime helper is not needed. A plain comparison is enough here. The texture is a UnityEngine.Object, so `!=` still goes through Unity's overloaded equality, and destroyed textures still count as null without the casts. brakeButton is a plain serializable data class, so a reference comparison with null is what we want.

The plan is to drop the unused local and both imports, and to write the checks as direct comparisons. Other scripts like MainMenu and Nitro are getting the same cleanup, and the brake-button data class loses its UnityScript.Lang import. I still need to search the rest of the project for remaining Boo or UnityScript references. A test should check three cases: the brake reacts when the mouse is over the texture, it stays released when it is not, and nothing fails when brakeButton or its texture is null.